The frame-pumping test helper can only pump until one task completes. Tests need two more things: advance a fixed number of frames, and see which frame steps are still waiting. With these they can check that polling and deferred cleanup really stop or run.

Today the helper exposes a way to pump frames until a UniTask's awaiter reports completion, driven through Application.RunFrame with DeltaTime. That is enough when a test awaits a result. It is not enough when the thing to check happens afterwards. One example is the email-verification wait, which should stop polling after it times out instead of leaving a Delay loop behind. Another is a finalized Steam profile whose textures should be destroyed on the next frame. So I want a Run(frames) that simply calls RunFrame that many times, independent of any task.

I also want a Pending() snapshot of the steps that wait for a later frame, where Yield and Delay live. There is no public accessor for them, so I read Application's private static _frameSteps field by reflection. Since steps can be registered from other threads, I lock on the list and copy it with ToArray rather than handing out the live list. Reflection ties the helper to that field's name and type, which is acceptable for test code.

Tests should diff snapshots taken before and after the call under test, because unrelated steps may already be queued. After running enough frames to pass the interval, the email test should find no new steps left over.